The build engine's static registry of named build functions is a public field called `Fcts`. The abbreviation is cryptic to anyone reading or extending the build-script handling. The field should carry a name that says plainly what it holds. Behaviour must stay exactly the same: clearing, filling and lookups all keep working as they do today.

Today the class keeps a public static readonly `Dictionary<string, BuildStep>` named `Fcts`. `FillFunctions` clears it, selects the `cycle/functions/function` nodes and adds each built step under the raw `name` attribute, before variable substitution. The reset method clears it alongside `Vars`, `Steps` and `Pckgs`. The content is fine; only the name is opaque. Inside `FillFunctions` a local `XmlNodeList` is already called `functions`, so the field name `Functions` reads naturally next to it and is distinguished by case and by being static. I leave the other abbreviations such as `Pckgs` and `OOPCKGS` for now so that this stays a focused rename.

Because the field is public, any reader elsewhere, probably the step executor that resolves function calls, has to be updated in the same pass, or the build breaks. A project-wide search for `Fcts` covers that. Nothing else changes: the duplicate-name behaviour, where `Add` throws on a repeated name, stays as it is. A test should load a cycle document with functions, confirm each one is reachable under its raw name, and confirm that reset empties the dictionary.